The OperationAttribute enum has two spellings for the same value, InstructionID and an alias InstructionId. That is confusing and invites drift. We want a single canonical name, InstructionID, used everywhere, with no change in how operations are reused or created.

The business-request processing code checks whether _operationData is non-null and contains OperationAttribute.InstructionId. It then converts that entry with ConvertToLong, and only reuses an existing operation when the id is above zero. Otherwise it creates a new OPERATION row. InstructionId is only an alias whose value is InstructionID, so the lookup already hits the same dictionary key. I want to drop the alias from the enum. Keeping both names means two ways to spell one key, and readers cannot tell they are identical. Once the alias is gone, every reference to it has to switch to InstructionID, or the build breaks.

Here that means the ContainsKey check and the indexer. The behaviour stays the same: a null dictionary, a missing key, or an id of zero or less still creates a new row. Other files probably use InstructionId too, so I need to grep the whole solution, including serialized or string-based uses of the enum name. A test should confirm that an InstructionID above zero reuses the operation, and that zero or a missing key creates a new one.